The headless step runner can press only one key per step, so scripted runs cannot express chords. Rolling while running or doing a low jump while holding down both need two keys held together. The runner should accept a chord such as two key names joined by a plus sign, holding all of them for the given number of frames. The state dump should also report what the menu input module sees (submit, cancel and move) and which prompt sprites and device-specific layout children are currently shown. The new ability, movement and input-device tests rely on both.

Today `run` handles a step that names a single KeyCode. It calls `Host.hold(key, true)`, steps n frames, then releases the key. A step like "RightArrow+X*20" fails `Enum.TryParse`, so `run` returns false and the program prints "Unknown step". I want the key part split on '+'. If every piece parses as a KeyCode, I press them all, step n frames, and release them all. That keeps single keys working unchanged, since a name without '+' splits into one piece. It also rejects a chord containing any bad name as a whole, so we never end up half-pressing keys.

The scene detection in Main has to learn the same rule. It currently treats args[0] as a scene unless it contains ':' or '*', parses as a KeyCode, or is "print" or "wait". A leading chord such as "DownArrow+Space" would be taken as a scene name. I'll move that test into a small `isStep` helper and add '+' to the characters that mark a step. That also makes the condition readable.

While there, the step loop uses `SkipWhile(a => a == scene)`. When args[0] is a step, scene becomes "editor", but that step can never equal "editor", so nothing is skipped. The bigger problem is that a scene name repeated as the next argument would also be eaten. Skipping exactly one argument, and only when args[0] is the scene, matches the intent. With no arguments, scene is "editor" and nothing is skipped.

For the state dump, the input-device tests want to see menu input and prompts. If an `InControl.InControlInputModule` exists and its `SubmitAction` is set, I'll print whether submit and cancel are pressed, plus the move vector formatted via `at`. The null check matters because the module may exist before its actions are wired, so I guard on `SubmitAction` rather than assuming all three. I'll also print the sprite name of each `LayoutButtonUI` (an Image) and each `LayoutButton` (a SpriteRenderer). The sprite can be null, hence `?.name`. For each `LayoutButtonActive` I'll print the names of its child transforms, skipping the root itself. This lists only active children, not inactive ones. Whether that is informative enough still needs a look against how those components toggle children.

Tests should pin down a few things. A chord like "RightArrow+X*20" holds both keys for 20 frames, giving roll speed. "DownArrow+Space" lowers the jump, and a chord works as the first argument without being taken for a scene. An unknown piece inside a chord still makes the run fail. Plain single-key steps must behave exactly as before.